When a conference member's role is changed to moderator, the command sent to FreeSwitch does not reliably carry the word "moderator" in its role attribute. The backend then does not grant moderator rights. Promoting a member to moderator must always send exactly "moderator".

ConferenceChangeMemberRole builds the XCC "conference role" command and fills the role attribute with a_role.ToString(). For most roles that gives the expected name. The moderator case probably goes wrong because the Role enum has another member with the same underlying value as moderator. Enum.ToString does not promise which name it returns when values are shared, so it can emit the alias instead of "moderator". I still need to check the enum to confirm this. Making the enum values distinct would also fix it, but that could affect other users of Role, so I keep this fix local to the method.

For moderator I write the literal nameof(Role.moderator). Every other role keeps using ToString(), so their output stays the same. The check on a "+OK" response is unchanged. A test should confirm that Role.moderator produces role="moderator" and that a participant role keeps its usual name.